When a sensor connects, the success callback runs before the sensor is marked as connected, so an app that checks the connection state or attaches a data source from that callback sees a disconnected sensor. Handing Bluetooth device work to the dispatcher should also work on Mono's Dispatcher.

In the connect path, the success branch clears `syncing` and calls `handler(LBConnectionResult.ConnectSuccess)` before it sets `SensorProperties.IsConnected = true`. Any code in the callback that reads `IsConnected`, or that calls `attachDataSource` (which needs a connected sensor), runs too early. I'll swap the two statements so the flag is set first. `ReportState`, `GET_LIVE` and `PullRecords` keep their order after the handler. I'll also note on `attachDataSource` that record replies come back on the device's dispatcher, so they arrive after the connect callbacks that attach the source.

Off the dispatcher thread, the device action goes through `BeginInvoke(action, BluetoothDevice)`. That is the delegate-plus-arguments form, and it probably does not work on Mono's Dispatcher, which offers `BeginInvoke` with a priority. The new test rig already calls it that way. I'll wrap the call in a lambda and pass `DispatcherPriority.Normal`, which keeps the behaviour the same across runtimes. A test should pair with a sensor, get `OkConnected`, and assert that `IsConnected` on the current sensor is already true. It should also run the whole flow on a dispatcher thread.